The routine that updates a process tramitação's dispatch (it calls dbo.pd_Processo_AtualizarTramitacaoDespacho) does not take its values from the record it is given. The CNPJ, year, process and tramitação numbers, and the dispatch type and text sent to the procedure should come from that record, so the correct tramitação gets the dispatch the caller supplied.

Today the method builds a clsAcessoDados, adds six parameters (@nu_cnpj, @dt_ano, @sq_processo, @sq_tramitacao, @tp_despacho, @ds_despacho) and runs dbo.pd_Processo_AtualizarTramitacaoDespacho. The values come from the bare names nuCnpj, dtAno, sqProcesso, sqTramitacao, tpDespacho and dsDespacho. The method probably works on an object `t` that carries these same members. If so, the bare names either do not resolve at all or resolve to something other than the record passed in, such as class-level members. In that case the wrong row could be updated, or the caller's dispatch text could be lost. I still need to check the signature and confirm that `t` has all six members with matching types.

The fix is to read each value from `t`, such as t.nuCnpj and t.tpDespacho, and keep the parameter names, SqlDbType choices and procedure name as they are. I prefer this to adding six loose arguments, because that would put the whole tramitação back into the signature and ripple out to every caller. A test should pass a populated record and check that each of the six parameters carries that record's value, including an empty or null dsDespacho.